The UI test helper that answers modal dialogs hangs when one dialog's answer opens another dialog. For example, a step inside the Descriptions dialog can lead to a file chooser and then a Yes/No prompt. Those nested dialogs are never answered, and a dialog left open blocks the test run forever. Nested dialogs should be answered in order, and a dialog that stays open should fail the test instead of hanging it.

Today the helper starts a Timer with a 100 ms interval. On each Tick it walks Application.OpenForms and picks forms that are modal, visible and not yet in seen. It runs the next entry of answers directly inside the Tick handler. If that answer itself triggers a modal dialog, the nested modal loop runs while the handler is still executing. The timer does not tick again until the handler returns, so the new dialog is never found and answered. Nothing else bounds the wait either, so the test just hangs. Making the timer faster or re-entrant would not help. Instead I post the answer to the dialog with BeginInvoke, so the Tick handler returns at once and later ticks can see the nested dialog. The closure captures the dialog and the chosen answer up front, since f and n move on. An unexpected dialog becomes an answer that throws "Unexpected dialog: …". It goes through the same catch, which records the first failure and closes the dialog.

For hangs I add a deadline of 30 seconds from setup. The deadline check runs before the seen check, so after the deadline every modal, visible form is closed on each tick, including ones that were already answered. The first such close records a TimeoutException naming the form's text, unless an earlier failure is already set. A test should drive a dialog whose answer leads on to further dialogs, such as the Descriptions add, edit and double-click flow. It should check that every answer runs in order and that the final state is saved.